The Element Filter window needs some cleanup. The left column, holding the category checklist and the filter control, sits in a splitter that users can drag. It should instead be a plain column that stays at its intended width, with the groups tree taking the rest of the window above the save/load buttons. Two other problems matter. Family definitions are collected as elements and show up in the category list and groupings even though they are not model elements. After filtering, only the top level of the result tree opens, so users must expand every branch by hand to see the grouped elements.

Right now the form hosts a SplitContainer filled into the client area. Panel1 holds checkedListBoxCategories and elementFilterControl, and Panel2 holds treeViewGroups. FixedPanel is Panel1, and SplitterDistance is set to 240 after the container has been added to the form. That means the left side can be dragged, and its width depends on that distance being applied at the right moment. It also means the usual Panel1/Panel2 SuspendLayout and ResumeLayout bookkeeping is needed. The two regions never need resizing relative to each other, so the splitter adds moving parts without adding value.

I'll replace it with a single Panel, panelLeft, docked Left with a width of 240, and move the two left-hand controls into it. The tree goes straight onto the form. WinForms docks controls in reverse order of addition, so the order matters. I add treeViewGroups first, then panelLeft, then flowLayoutPanelFile. The file buttons and the left panel then claim their edges first, and the tree takes whatever is left. I still need to confirm that treeViewGroups is docked Fill in its own setup block, because the splitter panel used to give it its bounds. The extra SuspendLayout and ResumeLayout calls for the splitter panels go away, and only the form's own pair stays. I'm keeping the 620×640 client size.

In the form's code, the element collection filters on e.Category != null. Family objects probably pass that check, because they appear in the list today. They then land in the category checklist and the tree as if they were placed elements. I'll add a type check that excludes Family alongside the category check. This applies only when the caller passes no element list. An explicit elements argument is used as given, so callers that pass one still need a look.

BuildTree currently calls rootNode.Expand(), which opens only the first level. Switching to ExpandAll shows the whole grouping at once, which is what users want after applying a filter. On very large documents a fully expanded tree could be long, but the grouping depth is set by the filter list, so that seems acceptable. The selected node stays the root.

Tests should pin down a few behaviours. The left column should be 240 wide and not resizable. The tree should fill the remaining area without overlapping the button strip. No Family element should appear among the collected elements or in the category list. After BuildTree, every node under the root should be expanded.